The editor's cross-section panels come up empty. When a user selects length edges, the drawing of that cross-section never appears, and the same is true of the preview of a cut before the construction is executed. The interface class the editor talks to does not yet provide these drawings. Both panels should show the kernel's cross-section drawing, so users can check a section and preview a cut before committing to it.

HN_InheritedInterfCom derives from InterfClass and already overrides several cross-section calls, for example deleteCrossSectionPtr, which frees the selection pointer unless it is IntPtr.Zero. It does not override getDrawingFromLengthEdges or displayCrossSectionBeforeExecution, so the editor probably falls back to whatever the base class does, and the panels stay blank. The kernel already builds a drawing from a selection through Module1.CrossSection_GetDrawing. That function takes the selection implementation pointer, the shrink flag, the dimensions type and direction as ints, and the decimal position. I will override both methods and wrap its result in an H_CrossSection3DInfoPtr.

The selection already carries the length edges, so the kernel's drawing of it serves as both the length-edge view and the pre-execution preview. That is why both overrides use the same call. The extra arguments (position, planeDistance, planeNormalVector, and for the preview the edgesList and the matrix) have no counterpart in CrossSection_GetDrawing, so I leave them unused rather than build a managed drawing path. If the preview later has to reflect edges that are not yet in the selection, this needs another look. Unlike deleteCrossSectionPtr, I do not guard against IntPtr.Zero, and I still need to check how the kernel handles a null selection. A test should open a selection, request each drawing, and check that a non-empty drawing comes back honouring shrink and direction.